The sequence-event tests leave several cutscene events uncovered, and the multi-agent move test only moves the innovator, so it never checks that the sequence waits for everyone. I want tests that pin down how these work in play: making villagers follow, stop following, or all stop following the innovator; replacing a villager's follower requirements; changing an interactable's required progression marker; showing a villager emotion for a set time; and the monster buy event holding the timeline. This matters because cutscene regressions are otherwise only caught by hand in play.

Today MultiMoveAgentToWaitsUntilAllHaveArrived moves only the innovator to a spot 6 units ahead. After half a second it asserts the sequence is not playing. It then waits 1.5 seconds and checks that the innovator is at the spot and facing back. With a single agent, "waits until all have arrived" is barely tested: it only shows that the event blocks on one mover. I want a second, slower agent so the test shows the timeline stays held after the innovator is done while someone else is still walking.

So I move the innovator's spot closer, to 3 units, so it arrives quickly. I also add a skeptic Baker far away at (10,0,10), sent to a "Far" point at (-10,0,10) with targetInnovator and arrival rotation. At 2 seconds the innovator should be at the spot and facing Vector3.back, and the sequence must not be playing. After 5 more seconds Baker should be within 0.5 of the far point and facing the innovator, and the sequence should be finished. Making Baker alwaysSkeptic keeps him from wandering off to follow on his own.

For the follow events, I give Mayor and Baker followersRequirements of 3 so neither counts as a believer; only the events make them follow. I trigger one by villagerName and the other by a direct villager reference, because the events probably resolve their villager either way. At 0.8 seconds both should be followers in order, already walking toward the innovator (x below 8), and the "I will follow you!" bubble should exist. After the unfollow at 1 second only Baker remains, and Mayor should be IdleSkeptic. Once everyone unfollows at 1.5 seconds the follower list is empty. Baker, who was dropped by the everyone-unfollow, ends up alwaysSkeptic and not a believer. Mayor, who was let go by the individual unfollow, does not. That asymmetry is worth pinning down, but I should check it against the event code rather than assume it.

For changing follower requirements, Baker follows first and then gets research, marker and follower-count requirements. The test should assert that the research list is replaced rather than appended to, that the other fields are set, and that he stops following because he no longer qualifies. For the interactable requirement, a VillagerCountTrigger ring with count 2 should show both spot renderers, hide them once "Gate_Opened" becomes required, and show them again after the marker is marked done.

The emotion test needs a face SkinnedMeshRenderer with a Character_Face material and two emotions. During the event's 0.5-second duration the material offsets should be (0.5, 0.25). Afterwards currentEmotion returns to "Normal" and OffsetX returns to 0. One thing to watch is that reading .material instantiates a copy. I should grab it after the event has applied, so I read the same instance the villager writes to.

The monster buy event needs the most scaffolding. The monster needs an animator with a MonsterGiveObject state driven by the GiveObject trigger. It also needs the bones the event looks up (Item_Ref, the mouth bones, neck, Peel_Fall) and a ResearchCenter collider. At 4 seconds the sequence should be paused and Baker should stand near (0,0,21), within 0.5. After 11 more seconds there should be five "Throwing_To_Monster" sounds logged and the sequence should be finished. The five-throw count and that position are what I expect from the event. I need to confirm them against its implementation, since the test will fail loudly if the timing differs.